The recruit reel script no longer builds. `CurrencyType` members now use PascalCase, so references like `CurrencyType.NONE` fail to resolve. `DownLoadManage` is also pulled in as a namespace, which it is not. The reel should compile again and keep skipping setup when the currency is unset.

Right now `RecruitReel` checks for an unset currency with `CurrencyType.NONE` in `SetDataRecruitOne`, `SetDataReelRecruitTen` and a third setup method further down. The enum has been renamed: the recruit animation window now uses `Gold`, `Crystal`, `Reward`, `VipPoint` and `None`. So the old uppercase member no longer exists. The file also has `using DownLoadManage;`. Elsewhere `DownLoadManage.LoadUI` is called as a class member, so it is probably a type, not a namespace. That makes the using directive invalid.

The fix is to change each `NONE` comparison to `CurrencyType.None` and turn the directive into `using static DownLoadManage;`. The static import fits better than dropping the line because any unqualified calls in the file keep working. The early-return logic stays exactly the same. Each method still bails out on an unset currency, and `SetDataRecruitOne` also bails out on a null mercenary. Other users of `CurrencyType`, such as `RecruitAnimeWnd` and the new recruited box, get the same renames. A compile check is the main test, plus confirming that passing `CurrencyType.None` still leaves the reel untouched.